On Mono, opening an existing visitor record in the visitors form does not fill the two date pickers, Dated and NextDate, with the stored dates, so they show wrong values. That risks bad data being saved back. Pressing F11 in the Remarks box should also submit the form the same way clicking the Submit button does. Both should work on Mono as well as on .NET.

When a record is loaded, the form fills dtpDated and dtpNextDate2 by assigning the row's ToString() to their Text property. That depends on the string form of the stored date being parsed back into a date. Mono's DateTimePicker only reads Text in its own custom format, so the string does not map to a date there and the pickers do not pick up the record's dates. Assigning the database value straight to Value skips string formatting and parsing entirely. I'll leave a short comment explaining why, so nobody reverts it to Text. One edge case: if Dated or NextDate is DBNull, assigning it to Value will probably throw. That needs a look at whether those columns can be null.

The F11 handler in txtRemarks_KeyDown calls CmdSubmit_Click directly and passes a KeyEventArgs as the event args. cmdSubmit.PerformClick() raises the button's real Click event instead, so the submit path is the same as a mouse click. A test should load a record and check that both pickers hold the stored dates, and check that F11 in Remarks submits.